The CompanyProfiles MVC code, including the generated controller classes, has collected many `using` directives that nothing in those files refers to. This clutters the headers and creates needless namespace dependencies. Strip the unused imports so each file lists only what it uses, and keep the build working.

This file imports several namespaces that I believe the body never touches: `Fenlalio.CommonLibrary.MvcLib.Repeaters`, `Fenlalio.CommonLibrary.MvcLib.Sections`, `Fenlalio.CommonLibrary.Extension`, `Fenlalio.CommonBusiness.Helpers.Security` and `Fenlalio.CommonBusiness.Helpers`. The same thing happens across the sibling controllers in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace, so I'm cleaning them all in one pass. I'm only deleting `using` lines. I'm not adding aliases or switching to fully qualified names, because the remaining directives already cover everything each file references.

The risky cases are extension methods and implicit lookups. A namespace such as `Fenlalio.CommonLibrary.Extension` can look unused while still supplying an extension method that is called on some object. I still need to check each file's body for calls like that, and for type names that only resolve through a removed namespace. The build is the real test here. Every affected project has to compile with no new errors and no ambiguity, and behaviour stays unchanged because only imports are touched.